The test comments point to other projects by bare numbers like "004", "006" and "002". A reader who does not know that numbering cannot tell what they mean. The comments should name the projects instead: SyleLix, PxVisionDirector, the client library PxMeasure. That way they read on their own.

In CoreJobsTests, the class summary says the jobs are set "as 004/006 set them". The mask test's comment says a reference is set by file name "as 006 does". Those numbers are an internal shorthand for projects. Other test summaries already name the same projects: SyleLix creates PxVisionDirector, SyleLix has HistoGramCounts.cs, and PxMeasure is the client library. So the intended mapping is probably 004 to SyleLix, 006 to PxVisionDirector and 002 to PxMeasure. I should still check that mapping against the project list before I write it into every comment.

This is a comment-only edit. No assertion, path or value changes, so the tests behave the same as before. I will replace each number with its project name rather than writing "006 PxVisionDirector", so the comments do not keep the shorthand at all. The sibling test files need the same wording, and so probably do other files not in view. A search for bare "00x" references in comments should catch any that are left. A build and test run should show no difference.